Two platform hazards misbehave when the player lands on them. On the ice platform, the "Freeze" particle effect should appear at the player's height, not somewhere else. On the thunder cloud, one landing should stun the player exactly once, not several times. Both triggers should also still fire for the player when their player-character filter is reversed. Players see these effects directly, and repeated stuns make the cloud unfair.

The ice test currently drops the player on an 'S' platform and checks the movement-speed modifiers and that "Freeze" plays once. It never checks where the effect spawns. The cloud test on a 'T' platform only asserts that the stun count is above zero, so a double stun passes. I want both tests to also run with PlayerCharacterFilterReversed set to true on the "Freeze" and "Strike" triggers. That exercises the reversed-filter path, which probably has to admit the default player. The enter-platform triggers probably also need a look at how often they fire per landing and at which transform they use when they spawn their effect.

The tests should pin down three things. There must be exactly one "Freeze(Clone)" ParticleEffect, and its y must be within 0.2 of the player's y. Stuns(Player) must equal 1 after the strike, while ElectricShock still plays. The rest of the existing flow stays as it is: the ice modifiers reset when the player leaves, and the player falls through the cloud. The frame loop that waits for the first stun stops as soon as one registers, so the check for exactly one catches only an extra stun registered by that same frame.